When the length unit changes on the flume and weir input forms, every form rescales its dimension fields with its own copy of the same inline expression. An empty field is left alone, and anything else is parsed, multiplied by the unit factor, and written back in the current culture. This logic is repeated field by field across many forms. We want it defined once, so that all forms behave the same and any later fix to the conversion applies everywhere.

In this form the unit-change handler rescales five text boxes one after another, from txtHeightofthroatinvertaboveapproachchannelbedp1 through txtSpan. Each one goes through the same expression: if the text is null or empty it is returned unchanged, otherwise it is parsed with Convert.ToDouble, multiplied by factor, and formatted with Convert.ToString using CultureInfo.CurrentCulture. The other forms copy this expression, and one spells out System.Globalization.CultureInfo in full. Any change to it, such as how input is parsed, would need editing in dozens of places, and the copies could drift apart.

I'll add one shared static helper, DTMHelper.ScaleLength(text, factor), and have every form call it. Its body must be exactly the current expression. It has to keep throwing on input that does not parse, because each handler relies on its empty catch to stop at the first bad field and leave that field and the ones after it unchanged, as the comments describe. I won't change the culture handling, where parsing uses Convert.ToDouble's default, which is the current culture, and output uses CurrentCulture, or the rounding in this step. That would change behaviour, and this step should be a plain refactor. Tests should check that empty input comes back unchanged, that numeric input is scaled and formatted in the current culture, and that non-numeric input still throws.